Hole scores are on the wrong scale: a hole in one gives 1000 and six or more strokes give 50, so the totals never line up with the retry window's thresholds. Also, starting a new game while a finished hole's score is still showing should cancel that hole's pending end-of-hole step instead of letting it run on.

STROKE_POINTS holds 0, 1000, 500, 300, 200, 100, 50, indexed by stroke count. RetryWindow's thresholds are on a scale ten times larger, so I multiply every entry by ten: 10000 for a hole in one, down to 500 for six strokes or more. The doc comment has to state the new values and say which scale they follow. HOLE_IN_ONE_MULTIPLIER stays at 2 and still applies on top. A test should check that one, two and six-or-more strokes give 10000, 5000 and 500, before the hole-in-one multiplier.

HoleEnded runs as a coroutine on the golfer, and only when no full replay is running. A new game probably stops the flow's coroutines on GolfFlowController, so one started on the golfer keeps going and later moves a game on that has already been reset. I start it on GolfFlowController.SharedInstance() so that stopping the flow stops it too. A test should start a new game during the score delay and check that no hole advance follows.